The sale window gives no way to look back at past sales and returns from the register, and a voided sale cannot be rung up again easily. The cashier wants to open a list of sale documents from the sale window. From a chosen document, they want to void it and start it again, which should bring that document's customer and its products back into the cart. Without this, every correction means retyping each line by hand. Products no longer on sale should be left out, and the cashier should be told when that happens.

The sale window already opens dialogs from click handlers. The inventory check, for example, tests a permission and then shows its window modally with `this` as owner. It has nothing for past sales, though. The new list window with its order page runs the list, void and print side, but the step "put this sale back in the cart" has to happen here, because `_saleWindowModel`, `VipComboBox` and the cart live in this window. So I will add a `SaleOrder_Click` handler that opens the list window, plus a public `Reuse(Sale)` that the order page can call on its owner.

`Reuse` must not mix a new sale into one already in progress. I will refuse with a message when the cart has items, or when the model is in back-sale mode or `IsBd`. Product data from the old document may be stale, so I will reload it with `ProductService.SelectByIds` and fall back to an empty list if that returns null. A product missing from the result is skipped. For each product found, I get a cart line from `GetCartProduct` and set its count, weight, price, sale money and owner write-off `PreYhMoney` through `InitValue`, with nulls turned into defaults, then `Put` it. I pick the customer again by matching `VipId` against the items already loaded in the combo box. If no item matches, the selection is left alone.

To warn about dropped products I compare the number of cart lines with the number of product lines on the document. This probably fails if `Put` merges two lines for the same product, so that needs a look. Tests should cover three cases: a non-empty cart is refused, a product that is no longer on sale is left out with a warning, and the restored amounts and the customer match the original document.